The line-type enum for the longitudinal section is referenced under a mix of names across the codebase (DASHED, GestrichelteLinie, Strich, Strich_Punkt, Linie, Line). The references need to use one consistent German set of names, so the code builds and reads uniformly.

Right now the line-type configuration sets both Punktiert and Strichlinie to EEvdaniaLaengsschnittLinientyp.DASHED. Other code uses different names for what is probably the same concepts: GestrichelteLinie for infiltration elements, Line as the default return, Linie and Strich in the dash-pattern switch, and Strich_Punkt in the export checks. The enum now settles on Durchgezogen, Gestrichelt and Strichpunkt. Every reference to an old name has to move to the matching new one, or that reference stops compiling. Mapping each old name by meaning means keeping the pattern values, linetype names and segment lists as they are. The rename changes only the identifiers.

In this file, both entries become Gestrichelt, and their names and segments ({0, 1} and {1, 1}) stay the same. Other places also need updating: the drawing code for infiltration elements, the default line-type fallback, and the export switch and if-chains. There may be more references that I still need to search for. One thing needs a second look. In the export switch, the solid type (Durchgezogen) returns a {1, 1} dash pattern, even though the comment says unmatched types give an empty, solid collection. A test should pin down which pattern each enum member produces and which DXF linetype each one resolves to.